Across the DAL classes, the test-data review workflow state is stored and compared as bare numbers. 1 means awaiting review, 2 means review rejected, 3 means reviewed, and 9 means a report has been compiled and the data is locked. The meaning of each number lives only in people's heads and in a few comments. That makes the code hard to read and easy to get wrong when states change. The wanted result is that every place creating, locking or reviewing flow data refers to these states by name, with no change in behaviour.

Right now this file writes `flowFlag = 1` whenever it creates or resets an `rstb_YSFlowData` row. Before resetting or deleting a row it checks `flowFlag == 9` and throws "数据因已编制报告而锁定". In `ReView` it branches on `model.flowFlag == 2` (REVIEWBACK) and `== 3` (REVIEWPASS). The sibling DAL classes repeat the same literals: the KS and Evd flow data code and several other `ReView` methods. The numbers only make sense because of comments like "Only flowFlag 2 (send back) and 3 (pass)…". Nothing ties them to one definition, so a typo or a renumbering would drift silently across files.

I'll use the named states of `TestDataFlowFlag` (待复核, 复核驳回, 已复核, 已编制报告) everywhere these literals appear. The column and `model.flowFlag` are bytes, so each use gets a `(byte)` cast. That keeps the entity and binding model types as they are, which avoids touching the data mapping. The alternative would be private constants per class. That would just move the duplication around, and it would not give the workflow code one shared vocabulary.

The enum's underlying values must match the old literals exactly: 待复核 = 1, 复核驳回 = 2, 已复核 = 3, 已编制报告 = 9. Otherwise stored rows would be misread and the lock check would stop firing. Every file with these literals has to change together, and the remaining unshown callers probably need a look for stray 1/2/3/9 comparisons. A test should pin the enum values to those numbers. It should also confirm that a row at 已编制报告 still throws on reset and delete, and that `ReView` still routes 复核驳回 and 已复核 to REVIEWBACK and REVIEWPASS respectively.